Several test classes each carry their own copy of the "go to a scene and wait until it is ready" helper. The copies differ in how they call onNextScene and what counts as loaded. I want one shared, consistent way to reach a scene in tests, so the suites behave alike and stop drifting.

Right now StartTests and DateTests each define a Loaded check: the root is found by name, tagged SCENE, and Main.mBtnClickOff is clear. StartTests and ShopTests each have a Go(main, scene) that calls onNextScene(scene, true), but ShopTests skips the tag check. EndingTests has a static GoTo that calls onNextScene(scene) without the flag. I'll move Loaded and one static GoTo into World. GoTo will use onNextScene(scene, true) and wait on Loaded. The callers then drop their private copies and the unused main argument.

HomeWorld already has an instance GoTo with the same signature. It would hide the base one and confuse callers. Its wait is also stricter: it requires main.mCur_scene == main.mOld_scene, and it calls onNextScene without the flag. So I'll rename it to GoToScene and keep its behaviour, and update HomeTests and MagicTests to match.

EndingTests and ShopTests now pass true and need the SCENE tag, so I still need to check that their scenes carry that tag. The existing suites should keep passing as they are.